When a required field is missing, the validation message shows the model type's name instead of the field's name. For example, an address with no CEP reports the address class rather than 'CEP'. This leaves users unable to tell which field needs filling. The message should name the failing property.

Today IsRequired chains NotEmpty with a message built from typeof(T).Name. T is the model being validated, so every required-field failure on a model gives the same text, whichever property is empty. The comment even says the message names the model type and not the property, so this was a known shortcut rather than an accident. The fix is to let FluentValidation fill in the name itself. I use the static message "O campo '{PropertyName}' é de preenchimento obrigatório." and drop the lambda, because the placeholder is resolved per rule. I also remove the part of the comment that no longer holds.

One edge case is that {PropertyName} may be replaced by a display name if a rule sets one. The new tests probably only cover plain names. The tests should pin the exact text for CEP set to null, Bairro set to whitespace and Cidade set to empty string, and check that the failure's PropertyName matches. Other messages, such as the CEP format message and the telephone messages, need to stay as they are.